The notification action id that fixes the SafeKids settings-protection problem has a vague name, DecreaseProblem, which does not say what the action does. It should get a name that states its purpose, so handlers and notification code are easier to read. Behaviour must stay the same.

Today GetAction switches on actionId and always sets isWebBrowserAction to false. For DecreaseProblem it returns the method group _safeKidsPasswordProtectionService.ProtectApplicationSettings as an Action bound to the service, so settings are protected only when the action is invoked. Every other id returns null. The logic is fine. The problem is that "DecreaseProblem" reads like a generic severity tweak, while the handler actually applies SafeKids settings protection.

I plan a straight rename of the enum member rather than adding an alias next to the old one. An alias would leave two ids for one action and invite drift. The doc summary and the case label both change, and I keep a short comment that records the old reading so readers can connect the two names. Other code also has to change: the ActionId definition and every place that raises or matches this id. If the id is ever stored or mapped by name or number, I still need to check that, because a rename could break that mapping. A test should check three things. The renamed id returns a non-null action with isWebBrowserAction false. ProtectApplicationSettings is not called until that action is invoked. Other ids still return null.